When the endless castle shifts the world down as the party climbs, only some of what the session placed moves with it. Dropped weapon pickups and shared equipment stay where they were, and heroes and enemies are moved without being told the origin changed. Objects visibly jump or fall out of place. Everything the session owns, apart from the castle's own reward objects, should move by the same rows so that nothing visibly jumps.

Today ShiftCastleActors walks PrototypeActor.All. For each actor under the session's transform that has a Body, it adds the delta to both the rigidbody position and the transform position. Actors without a body are skipped, and the actor never learns a shift happened, so any positions a hero or enemy has cached (targets, last-seen spots, patrol anchors) are probably left pointing at the old rows. Unowned RuntimeWeaponPickup objects and RuntimeSharedEquipment objects are not touched at all. The comment also claims everything moves, but the castle controller already moves the terrain and its own enemies.

I'll loop over a snapshot of PrototypeActor.All, since a shift callback could change the registry. I'll skip anything carrying EndlessCastleWorldReward, which the controller probably handles itself. Heroes and enemies get their OnFloatingOriginShift(delta). Pickups move only while they have no Owner, because a held one follows its owner. Shared equipment under the session moves too. A small Move helper keeps body and transform together: it adds the delta to the body and sets the transform from body.position, and it falls back to moving the transform when there is no body. That way bodiless objects move as well, and transform and physics cannot drift apart.

Both controller classes need an OnFloatingOriginShift method, which I still have to check or add. A test should climb far enough to trigger a rebase and assert that a dropped pickup, a piece of shared equipment and an enemy keep their positions relative to the hero. It should also check that a castle reward is not moved twice.